A music component that its owner has not initialized yet throws from LateUpdate on every frame. The engine only logs these exceptions and does not rethrow them, so our tests cannot see them. Tests need a way to catch engine-reported exceptions so this regression, and others like it, can be pinned.

When a component's LateUpdate throws, the engine catches the exception and reports it through the log. Engine.Frame therefore returns normally, and asserting that a throw occurs or does not occur proves nothing. Today's GameScene offers only frame stepping and reflection getters like Instance, so the only trace of an uninitialized AudioCycleMultiple indexing audioEventInstances is a log entry nobody reads. I'll add a static helper on GameScene that takes an action. It subscribes to Application.logMessageReceived, keeps only LogType.Exception reports, and returns them as strings. Tests call it around a single Engine.Frame, which scopes it to one step instead of a listener that runs for the whole fixture.

I join the message and the stack so a test can filter by component name. The scene may hold other objects that log exceptions unrelated to the one under test. The unsubscribe goes in a finally block so a throwing action cannot leave a stale listener that leaks into later tests. The callback is probably raised on the main thread during Frame, which is enough here. The test should add a bare AudioCycleMultiple, run one frame, and assert that no report mentions it. This goes alongside the guard on hasBeenInitialized in LateUpdate.